In the OfflinePlayer component, the startup tap-throttling window lasts 4 seconds, but the flag and the coroutine that control it are named as if it lasted 5. Anyone reading or tuning the input code is misled about how long taps stay throttled after Awake. I want the names to match the 4-second duration, with no change in how the game behaves.

Right now Awake starts a coroutine by the string name "Wait5sec". That coroutine yields WaitForSeconds(4f) and then sets wait5 to true. Both pointer-turn handlers check !isDead && !isSet, and while wait5 is still false they start TapFix, which throttles taps. The doc comments already say the window is 4 seconds, so the only thing wrong is that the names say 5. I'm renaming the field to wait4 and the coroutine to Wait4sec instead of changing the delay to 5f, because the 4-second timing is what the comments describe and what players currently experience. This is a pure rename with no change in behaviour.

The catch is that StartCoroutine uses a string. The compiler won't catch a mismatch, so the string in Awake has to become "Wait4sec" together with the method name. If I miss it, the coroutine never runs, wait4 stays false forever, and taps stay throttled for the whole session. I'll update both handlers' checks and the isSet summary comment at the same time. I still need to search the project for other references to "Wait5sec" or wait5, for example StopCoroutine calls or other scripts. As a check, I'll confirm that taps are throttled before 4 seconds and not after.